Setting a task's OutlineParent to a different task that has the same ID as the current parent is silently ignored, so the stored parent reference goes stale. Listeners to the change event also read the old parent during the event. The parent reference should always update, and listeners should see the new value.

Today the OutlineParent setter compares only the ID against _outlineParentID. If the IDs match, nothing happens, even when the object is a different instance. The same happens when the ID was stored earlier but the reference was cleared. When the IDs differ, the setter goes through the OutlineParentID setter, which clears _outlineParent and raises PropertyChanged. Only after that does it store the new reference. Any handler that reads OutlineParent during the event therefore sees null or the old object.

I'll make the guard compare both the ID and the reference. I'll assign _outlineParentID and _outlineParent directly and then raise "OutlineParent" myself. Routing through the ID setter isn't possible because it clears the reference first. The notification then becomes "OutlineParent" rather than whatever the ID setter raises, and I should check whether any listeners rely on that. The sibling class in C1.GanttView needs the identical fix. Tests should cover three cases: assigning a same-ID different instance updates the reference; a handler reads the new parent during the event; and assigning null sets the ID to -1.